The users and domains item lists for a stats interval don't load properly. Their items.csv files start with a header line, but the readers treat every line as data. Each list should load with its columns named from the header, and the header line should not show up as a row.

Both readers build a CsvReader from the culture plus a named argument hasHeaderRecord: false. The CsvReader constructor that takes a CultureInfo probably has no parameter by that name; its boolean is likely leaveOpen. If so, these calls may not even compile against the current CsvHelper. Even if they did, the intent is wrong. The users and domains items.csv files carry a header. Reading them as headerless would give the dynamic records positional keys and turn the header into a data row, which the views would then show. The way CsvHelper expects header handling to be set is a CsvConfiguration built from CultureInfo.InvariantCulture, so I am constructing one with HasHeaderRecord set to true. I keep the existing using blocks and the ToList materialization so rows are read before the reader closes.

The same constructor pattern exists in the other model readers, and they need the same treatment. The hourly per-domain files really have no header, so those get an explicit HasHeaderRecord = false rather than true. A test should read a small items.csv with a header line and check two things: the records expose the header names as properties, and the row count excludes the header.